The tests share one process, so the app's static data cache carries work orders and refresh state from one test into the next. Only the data cache tests clear it today. Page tests and any other test that starts the app can see a previous test's cache, and they then behave differently from a real fresh start. Teardown also needs to stop failing, or leaving files behind, when a background save is still writing work orders while the database closes. Every test should start with the cache as a new launch of the app finds it.

At present only the DataCacheTests constructor resets DataCache.WorkOrders and DataCache._cacheRefreshInfosByTableName. The AppServer fixture and the page fixtures that start a TextDevice do not reset them, so whatever an earlier test loaded stays in the static cache. I want one shared reset on AppServer that AppServer calls after InitializeSettings and that the page fixtures call just before they start their device. DataCacheTests then drops its own copy, because it already builds an AppServer. If FieldSheetApp.FieldSheetSettings is still null, the app has not run in this process yet, so the reset should do nothing and not touch a cache that does not exist.

Dispose has a second problem. A refresh saves work orders in the background without waiting, and those writes hold a lock on the connection. So I wait for background work through UiLoop.WaitForBackgroundWork with a 60-second limit, and I close _connection under the same lock. A test should show that a fixture created after another test starts with an empty WorkOrders collection. Separately, the page Home helper needs to stop looping on an alert that has no OK button to answer.